When our MSBuild tasks run inside the MSBuild host, the business layer fails as it starts. Its packages read resources through assemblies that the host cannot bind, for example a version other than the one referenced. MSBuild only probes its own folder. Builds that use these tasks should find those assemblies next to the task assembly and load them from there, so the build does not fail.

Today CurrentDomain_AssemblyResolve is registered but always returns null, so it never helps. It is also hooked up only after the connector region, which already starts the business layer. Any bind failure during that startup is therefore never handed to the handler. I need to resolve failed loads from the tasks' own folder. That is the directory from AssemblyHelper.GetAssemblyDirectory(). The file name is the simple name from AssemblyName(args.Name) plus ".dll". If the file exists I load it with Assembly.LoadFrom, otherwise I return null so normal failure behaviour stays. I use LoadFrom, not LoadFile, so the assembly's own dependencies are probed from the same folder.

The handler must be registered before the connector block. I move the subscription right after SetAssemblyInfo, which has to stay first. Edge cases: resource satellite requests (".resources" names) will usually find no file and return null, which is fine. Only ".dll" is tried, never ".exe". I also still need to check whether this init path can run twice and subscribe twice. A test should run the tasks with a dependency version the host can't bind and check that the business layer starts.